The defibrillator factory keeps a process-wide cache of devices per preference. That cache is read without the lock while another thread may be adding to it, and this can corrupt it or make reads fail intermittently. Concurrent lookups and additions need to behave reliably.

The factory holds a static Dictionary keyed by DefibrillatorPreference. Its comment says entries are only ever added and never removed, and there is a _lockObject. The cache is probably read before taking that lock, a double-checked pattern, so a plain Dictionary can be read while another thread inserts under the lock. Dictionary does not support a reader running at the same time as a writer. That can throw, return wrong results, or in the worst case spin forever. I want to confirm where the reads happen outside the lock, but the fix is the same either way.

One option is to put every read under the lock as well. I would rather keep the fast path lock-free, so I am switching the field to a ConcurrentDictionary. I am typing the field as IDictionary so the existing indexer, TryGetValue, ContainsKey and Add calls probably keep compiling without edits. One catch is that Add on ConcurrentDictionary through IDictionary still throws on a duplicate key. The lock therefore needs to stay around creation, so only one device is built per preference. I am updating the comment to explain why the collection is concurrent. A test should run many threads that request the same and different preferences at once. It should check that there are no exceptions and that each preference always returns the same instance.